The activation flow still saves the six local identifier hashes under the old CPU/GPU/disk-style labels. The stored licence record now uses different identifier names, so saving an activation needs to put each value under its matching name. This keeps the saved data consistent with what validation later sends.

Right now, after the activation window returns a result, this code calls LicenseStore.SaveActivationResult. It passes local.Item1 through Item6 as named arguments: licenseFingerprintHash, cpuFingerprintHash, gpuFingerprintHash, diskFingerprintHash, boardFingerprintHash and biosFingerprintHash. The store's signature now takes machineGuidHash, windowsSidHash, systemUuidHash, baseBoardSerialHash, biosSerialHash and tpmEkHash. These match the fields on ActivationCache and RunLicenseValidationRequest. With the old names this call no longer compiles. I keep named arguments rather than switching to positional ones, because the names make it obvious which tuple slot goes into which cached field.

The real risk is order. I still need to check that whatever builds the local tuple returns its values in the same sequence: machine GUID, Windows SID, system UUID, baseboard serial, BIOS serial, TPM EK. Any other callers of SaveActivationResult, probably the trial path, need the same rename. A test should activate once, reload the saved cache and check that each hash sits in its own field.